The SMDR call sequencer breaks on records where the calling, called or third party is missing: the party comparison throws when a party value is null. Removing records also leaves empty groups behind in the record map. Sequencing should tolerate missing parties and keep the map clean.

When comparing a record against the previous record's parties, the code calls dic.ContainsKey on record2.Parser.CallingParty, CalledParty and ThirdParty directly. If dic is a Dictionary, ContainsKey throws ArgumentNullException on a null key. ThirdParty in particular is probably often absent on simple two-party calls. A missing party should simply count as no match, so I'll guard each lookup with a null check rather than substituting an empty string. An empty string could wrongly match another record's empty party and inflate ctr.

Separately, the removal path takes smdrRecord out of recordMap[hashKey] but leaves the key pointing at an empty collection. Anything that iterates the map or tests ContainsKey later would see a stale group, so I'll drop the key once its count reaches zero. Tests should cover a record with a null ThirdParty, which should still sequence with ctr unaffected. They should also check that after the last record under a hash is removed, the key is gone from the map.